The shared empty-byte-array field on ComponentBase is called `rs`, and many other members in this messaging layer have similarly opaque names. When reading the websocket frame parser you cannot tell what these fields and methods mean without looking them up. I'd like them given descriptive names, with no change in behavior.

WebSocketFrame starts its payload, message and fragment buffers as ComponentBase.rs. Reset and ClearFragment also put message and fragment back to that value. It is a single shared zero-length array, used as a sentinel so the buffers are never null. The name `rs` tells the reader none of that. The same kind of unclear naming is common in the session and socket client layers too: `Uo`, `MM`, `Nf`, `e`, and `ReadProperty` for what really handles a configuration setting. So I'm renaming the field to EmptyBytes on ComponentBase, together with the wider pass that gives those methods descriptive names.

Leaving the field where it is and only renaming it keeps every reader sharing one instance. I don't want to swap in fresh allocations or a framework empty array, because that would add behavioral surface to what should be a pure rename. Every reference has to move at the same time or the build breaks. That covers this file's initializers, Reset and ClearFragment, plus the session's ProcessReceivedBytes call and SocketClientBase's responseBody initializer. Other files probably also reference `rs` and still need a search. Tests only need to confirm that frame parsing and Reset/ClearFragment behave as before.